The nested helper class in BgElements that carries a tapped MovieClip and its original width and height into the tween-complete callback has a name that says nothing about its purpose. Readers have to open its definition to learn what it holds. It should be renamed to describe what it stores, with no change in behaviour.

Today a tap handler builds a pipSender from the tapped MovieClip. The object captures the clip's width and height when it is created, and the comment notes this happens before the scale is reset, so a tap mid-bounce records the enlarged size. bgBackToNormal then casts its object argument back to pipSender to get the clip and those sizes. The name reads like a sender or messaging type, but the class is only a snapshot of the clip and its original dimensions. It needs a name about that, which fits its fields origWidth and origheight.

I'm calling it OrigSize and keeping the fields and constructor logic the same. That way the mid-bounce capture behaviour and the cast in bgBackToNormal work exactly as before. The class is nested and private to BgElements, so the only references are the construction site and the "as" cast, and both must change together. If the cast is missed, the project will not compile, since pipSender would no longer name a type. It is probably worth a quick search for any other pipSender mentions in the project. No new test is needed beyond checking that tapped elements still tween back to normal.